In the Test MonoBehaviour's on-screen debug readout, the dot-product and angle locals are called t1 and t2. The names say nothing about what the values mean, so the front/behind and direction-angle logic is harder to read and maintain. Give them names that say what they hold, with no change in behaviour.

The GUI code takes the dot product of transform.forward and the normalized dir and stores it in t1. It checks t1 >= 0 to pick "前" (in front) or the other label. It then takes Mathf.Atan2 of the z and x offsets between roleItem and mainCamera, stores that in t2, and prints t2 * Mathf.Rad2Deg + 180 to one decimal place. Neither name tells a reader that one is a facing test and the other is a bearing in radians. The project is getting a wider pass that swaps vague locals for descriptive ones, as in ShellEjection and StringExt.

I'll rename t1 to frontDot and t2 to bearingRad. The Rad suffix matters because the value is converted to degrees only when it is formatted. This is only a rename. The >= 0 comparison, the +180 offset, the "f1" format and the Rect stay exactly the same. Both variables are locals in one method, so nothing outside it needs to change. The printed text should come out identical before and after.